When two books paginate in the background while no book is open, the bookkeeping goes wrong. Calling PriorityLoad a second time on a book that is already paginating holds off bulk loading for longer than that book's pagination actually runs. Calling ForceRepaginate on the older of the two books never returns. Its paused pagination is not cancelled, and the cancel reaches the newer book instead. ForceRepaginate should cancel only its own book's pagination and then return, while the other book keeps paginating. Bulk loading should come back to its previous hold count once all paginations end.

Right now there is one static paginationWorker. StartPaginationWorker overwrites it every time it starts a book, so CancelAsync only ever reaches the most recent pagination. A worker that has paused sits in the PaginatedBookHelper loop, sleeping two seconds at a time until its book is the open one and the reader screen is active. That loop never looks at CancellationPending. So ForceRepaginate on an earlier book cannot stop that book's worker. It probably blocks waiting for a worker that stays paused until the book is opened. On top of that, PriorityLoad raises numPauseAllRequests with a plain ++, and the field's own comment says that is not atomic. The thread decrements it once when it ends, so a repeated PriorityLoad on a book that is already paginating probably leaves one extra hold behind.

My plan is to give each BookData its own worker, which keeps cancellation per book. I will make the pause loop also exit when cancellation is pending, and move the counter changes to Interlocked. I could instead keep the single static worker and track the others on the side. But storing the worker on the book it paginates is simpler and matches the fact that a pagination belongs to one book. Several other things need the same care because more than one thread touches them. Pushes onto paginationStack need a lock. LoadRawBook needs a lock so that two threads do not load the same file twice. In PaginatedBook, lastPaginatedElement should be reset and updated under pageLock.

The test calls PriorityLoad on A Modest Proposal twice, then on Sleepy Hollow, and waits until both are paginating. It then runs ForceRepaginate on the first book off the game thread, inside a bounded wait, so that a hang fails the test instead of freezing it. After a few frames it checks that Sleepy Hollow is still paginating and not loaded.

Cleanup has to work even if the test fails. A paused worker only ends once its book opens, so the cleanup sets OverrideThreadPause, force-repaginates both books and waits until both are loaded. Last, the test reads the private static numPauseAllRequests through reflection. It checks that the value returns to what it was before the test, which pins down the extra hold left by the second PriorityLoad.